In the test scene, every reward a chest gives shows with the same particle effect, so a test can't tell whether the medals slot, the gems slot or a weapon slot got the right one. Each kind of reward should have its own recognisable effect in the scene, and tests should be able to check it.

Today the scene setup builds a single "RewardFx" prefab with a ParticleSystem and fills RewardChestFX.Fxs with six entries that all point to it, for both Fx and TrailFx. A check that the medals slot plays an effect can only show that some effect plays. It can't show that RewardChestFX chose the entry meant for medals. I'll build one named prefab per kind instead: CommonWeapon, RareWeapon, Epic, Medals, Gems, LegendaryWeapon. That keeps the count at six, in the order RewardChestFX probably indexes them. The order is the fragile part, so it's worth confirming against how RewardChestFX maps a reward type to its index, and a comment should say why the order matters.

For the test, I'd drop the records test that looked at child 0. It assumed medals sit in the first slot. In the menu chest test, I'd find the slot whose RewardType is Medals, take the ParticleSystem under that child of the fx, and assert that its name is "MedalsFx" and that it is playing.